In a perspective's file list, a user who reaches a file through a permission row (for example, their group has only preview rights) still sees the default rights flags. The list should reflect the rights the user actually has on that file, so that download isn't offered when it isn't granted.

Right now the perspective files endpoint turns each leaf row into a DTO with ToListDTO and keeps it in database order until SortLeaves runs. It never consults permsMap, so CanPreview, CanDownload and the other flags keep whatever defaults ToListDTO sets, even when the file has permission rows for the user. Checking the rights only when the perspective becomes visible doesn't help here, because the per-file flags also need to be correct. So in the same projection I look up permsMap by file id and, when there is an entry, copy all ten flags over the defaults. Files without an entry keep the defaults. That keeps sorting and everything after it unchanged.

The test belongs in the existing category test. Once group 1 gets a CanPreview-only row on the file, ana.popescu should receive that file from /api/perspectives/{id}/files with canDownload false.